When the local face engine registers a join's photo, the plug-in's person repository cannot find the join. The person id it receives has the form eventId_signInCode, but it is looked up as a bare sign-in code. As a result, the face feature is never stored on the join. Lookups should find the join for both forms of person id.

Today GetJoinFromPerson parses the group id as a positive event id and passes the person id straight to GetEventJoinBySignInCode, taking the first match. Callers that register faces through FaceApiProxy.GetPersonId build the id as the event id, an underscore, then the sign-in code. So the lookup searches for a sign-in code like "9007_100001" and returns nothing. The repository then has no join to attach the feature to.

I'll remove the event prefix before the lookup. Rather than hard-coding the separator, I get the prefix from FaceApiProxy.GetPersonId(eventId, ""), so the format lives in one place. An id without that prefix is used as it is, so bare sign-in codes keep working. A join whose real sign-in code happens to start with the prefix would be misread, but that seems unlikely. The class needs a reference to SignIn.FaceIdentify. A test should register a photo through the local engine under GetPersonId. It should then assert that the join, found by uuid, now has a FaceFeatureBase64String, and that GetPerson returns the right name.